The game scene we build from code can't actually be played. The managers that handle weapons, projectiles and bonus pickups are created without any weapon definitions, projectile settings or pickup prefabs. So after choosing a mode from the main menu, the hero has nothing to pick up in the Prepare phase and the round never starts. I want the built scene to come with the full arsenal (pistol, shotgun, spreadgun, pipyakagun, tesla, volcano), its projectiles and its pickups. Walking onto the pistol pickup should then start the game in both Survival and Vault Defence.

Right now the scene setup creates a WeaponsManager with only a weaponsRootTag. The ProjectilesManager gets a default height, an explosion wave config and the spreadgun explosion numbers, but no per-projectile configs. The BonusesManager gets its root tag and six wave configs but no prefabs to spawn. Those wave configs refer to weapons and bonuses that none of the managers can produce. So nothing ever lands in the arsenal for the hero to walk onto, and the Prepare state presumably never moves to Started.

The data is big: six weapon prefabs, four of them with their own controller subclasses, muzzle and audio objects, shot effects, a projectile config per projectile name, and the pickups. Putting all of it inline in this manager setup would bury the wiring. So it goes into a separate static Weapons helper that provides Prefabs(), Projectiles() and Pickups(). This file then just passes weaponsPrefabs, projectilesConfigs and bonusesPrefabs to the matching managers. Keeping weapon prefabs and projectile configs in one place also keeps the names in sync. Each weapon's baseProjectileType has to match a projectile entry. The pipyakagun is the tricky one: it starts from PipyakagunLeft, and PipyakagunRight and PipyakagunParts also need entries.

I'm also moving the WeaponsManager so it is created after the ProjectilesManager. Components added through Make.Add on an active object probably run their initialisation right away. If the weapons manager, or the weapon controllers it sets up, looks up projectile configs when it starts, the projectiles manager has to exist and be configured first. I still need to check whether anything in WeaponsManager really reaches into ProjectilesManager. Either way, the new order is the safe one and costs nothing. The rest of the manager chain keeps its current order.

A play test should pin down the user-visible result. From the main menu, click Play and pick a mode. The test checks that the state is Prepare and the Shoot label is showing, then walks the hero forward onto the pistol pickup. Run it for Survival and VaultDefence. In Td the hero also has to get out of the bunker, which may depend on the bunker's obstacle radius being set. After the walk, the test asserts that the state is Started, the mode matches, the hero holds a Pistol, and the engine loop recorded no exceptions. A second case, clicking Back from mode select, guards the menu flow around it.